The pool configuration code reads the refresh-hour setting into a local named just `h`, which says nothing about what it holds. The same kind of cryptic naming shows up across the logging and queue middleware code. The locals should be renamed to descriptive names so the code is easier to read and review. Behaviour must not change.

In the pool config loader, the value of `poolName + ".refreshHour"` from `ConfigurationManager.AppSettings` goes into a string called `h`. The code checks it for null and empty, trims it, and passes it to `Int32.Parse` to set `cfg.RefreshHour`. A non-integer value throws `FormatException`, and no pool is returned. Other places in the logging code have the same problem, with names like `mn`, `onj`, `res`, `jo` and `foundString`, and I'm cleaning those up at the same time. Here I'll rename `h` to `refreshHour`. That matches the setting key and the `RefreshHour` property it feeds.

This is purely a rename. The null/empty check, the trim, the parse and the exception path all stay exactly as they are, so the existing comment still holds. I'm not going to slip any parse hardening into this change. That would alter behaviour and belongs in its own piece of work. The variable is local to this block, so nothing else needs to change. Existing tests should pass untouched: a valid hour with surrounding whitespace should still parse, and a non-integer should still throw `FormatException`.